Across the EksportImport forms, the data-access code is cluttered with leftovers. Local DataTables are created and never used. ToString() is called on values that are already strings. Connection state is checked by comparing its string name to "Closed" or "Open". None of this changes behaviour, but it makes the code harder to read and trust, and a check against a spelled-out name is easy to get wrong. The cleanup should leave everything behaving exactly as it does now.

In this file, two methods that fill the ImpXml dataset each declare a `DataTable dt` that is never used. Both call `da.Fill(ds, ...)` on the DataSet, so the table is dead. When the procedure call builds `parNazwaSchematu`, it sets `Value` from `_nazwa_schematu.ToString()`. I am treating that field as a string, since it is used as a schema name and is sent as VarChar(10), but that needs a quick check. If it is a string, the only thing ToString() adds is a NullReferenceException on null instead of passing null through. Then the connection check does `cn.State.ToString() == "Closed"`. I will compare against `ConnectionState.Closed` directly, which the compiler can check. The comment notes that the connection is always new here, so the branch always runs, and the typed comparison keeps that.

I am not dropping the state guards themselves, even where they always open. That is a separate decision from this tidy-up. The same pattern runs through the other forms: `.Text.ToString()`, `sciezka.ToString()`, string state comparisons including `!= "Open"`, unused `XmlReadMode value` locals, and a bool declared and then assigned. I will fix all of them together. Each file needs `System.Data` in scope for `ConnectionState`, which is probably already imported for `SqlDbType` use, but I should confirm. There is nothing new to test. Existing import and export runs should behave the same, including parameter values and when connections are opened.